The costs of building a harvester, a barrack and soldiers are inconsistent between the action menu, the build-walkers slider and the rest of the game. Today the menu and slider assume fixed costs of 5, 10 and 2. If those costs are set differently anywhere else, players see one price but can afford a different amount, the buy buttons enable or disable wrongly, and the slider allows too many or too few soldiers. Displayed prices, affordability checks and the maximum number of soldiers buildable should all follow the game's actual configured costs.

Inside Map, the code that fills the action menu module passes literal prices. setAction gets 5 for BuildHarvester, 10 for BuildBarrack and 2 for BuildSoldiers, and the same literals gate the two flags that follow: whether the action is usable and whether it is affordable. The soldier count logic repeats this. In the BuildSoldiers case that sets maxCount and count, and in the two nearly identical blocks that call ShowBuildWalker and then ShowSlider, the money limit is currentMoney / 2. So a walker's cost is fixed at 2 in three separate places, in addition to the menu.

The trouble is that these numbers are just copies of a price. Any change to the real cost makes the UI lie about what the player can afford. I plan to use the price values the class probably already defines, harvesterPrice, walkerPrice and barrackPrice, everywhere a literal stands now. I still need to check where they are declared and that they are the same values the spending code actually deducts. If the spending path also uses literals, it has to change with this, or the mismatch simply moves somewhere else.

I'm not going to change how these call sites are structured, for example by pulling the soldier maximum into one helper that the three places share. That would be a good cleanup, but this is a correctness fix. The limits of 16 walkers per tile and 8 built per turn stay exactly as they are, and so does the rule that count is at most 1. Only the money term and the price arguments change. The branches where IsActionUseableInMenu is false keep passing 0 with both flags false.

A few edge cases. currentMoney / walkerPrice is integer division, so it floors, which is right: with 5 money and a price of 2 the answer should be 2. A walkerPrice of zero would throw a divide-by-zero in all three places, so the price must stay positive. I'll check that it is never set to 0 through configuration. For affordability I keep the >= comparison, so having exactly the price still counts as affordable. maxCount can still go negative if walkers already exceeds 16. That is no different from today, and this fix leaves it alone.

A test should set non-default prices and then check several things. The menu should show those prices. The affordable flags should flip exactly at currentMoney equal to each price. maxCount in the BuildSoldiers action setup and in both slider paths should equal the minimum of 16 minus walkers, 8 minus builtWalkersInTurn, and currentMoney divided by walkerPrice. One case should make money the binding limit, for example a price of 3 with 7 money, where the expected maximum is 2.